The global replace dialog must only let users pick fields that sit directly on the record being edited and hold a replaceable type. Fields reached through a link, fields of other object types, and non-replaceable types should never be offered. Nothing currently guards this rule against regressions.

GlobalReplace decides which fields to list through its private ValidField check, which takes a FindObject.Field. That field is built from a row carrying objecttype, fieldobjecttype, fielditemtype and chain. The rule I want locked down has three parts. The field's object type must match the record's own. The chain must be empty, so the field is not reached through a link. The item type must be one the dialog can replace. Nothing in this file tests that today, so a change to the filter could quietly start offering linked or foreign fields, and a replace could then write to the wrong records.

I'll write a theory around a record of object type 2. The baseline is a direct field of type 1026, which should be offered. From there I change one input per case. Item type 50 should not be offered. A non-empty chain such as "[3],1026" should not be offered. Field object type 3 should not be offered. Changing only one input per case means each failure points at a single condition.

To build a Field, I'll use a small DataTable rather than a real search. I'll construct the form with a MesaApiUi, dispose it afterwards, and reach the private method through the existing Call helper. No production code should need to change for this. If any case fails, that shows the filter needs a look.